The mouse event sink names its MouseDown and MouseUp parameters X, Y, Button and Shift, but the control actually reports two coordinate pairs: a position and the matching image position. Handlers read the last two values as button and modifier state, which is misleading. The names should say what is really delivered.

Today MouseDown and MouseUp take four ints named X, Y, Button and Shift. Each checks its delegate, m_MouseDownDelegate or m_MouseUpDelegate, and forwards the four values unchanged. A null delegate means the event is ignored. The names suggest the usual VB-style mouse signature, but the event this sink receives passes a position and then an image-space position. Anyone wiring a handler would therefore read Button and Shift as a button mask and modifier keys and get nonsense.

I'm renaming the parameters to x, y, imgx and imgy and forwarding them in the same order. Order and types stay as they are, so the interface still matches the event, and the null-delegate behaviour does not change. This only changes names, not behaviour. I still need to look at the delegate type declarations and at the handlers that consume these events, because they probably use the old names or treat the last two values as button state. A test should raise each event with distinct values and check that the delegate receives them in the same order.